Analysing a folder of Java sources gives types and methods thinner metrics than analysing a jar whose sources are found. The methods lack lines of code, comment lines and complexity, and the type's comment count comes from a different, simpler source. The source lookup also builds paths with backslashes, so it fails on Linux. Source-folder analysis should give the same per-type and per-method metrics and positions as the jar path, count each type's comment lines once in its project, and work on Linux as well as Windows.

Today, after building a type from the JavaParser XML, the reader sets the type's comment lines from the root's commentlines attribute. For each method it records a single position from beginline and endline with AddSourceFileDecl. Nothing gives a method its lines of code, comment lines or complexity. When m_ProviderImpl exists, the reader only calls CheckFalsePositives. The jar path gets these numbers from javancss through SourceInfos, so the two paths disagree. I could add more attributes to the XML format, but that would mean a second implementation of the metrics. I would rather call m_ProviderImpl.SourceInfos(type, javaFile) here and let one code path supply the type's comment lines and each method's metrics and position.

This has knock-on effects. SourceInfos adds the type's comment lines to its project, so the type needs its parent set first with SetAssemblyParent(project). AnalyzeSources adds them again on return, so I save project.NbLinesOfComment before the call and restore it afterwards to avoid counting them twice. Because SourceInfos probably records method positions itself, I stop calling AddSourceFileDecl and stop reading commentlines. Otherwise a method could end up with two entries in ListOfSourceFileDecl and the type with two comment counts. DeclLine and Declfile stay as they are. The block under the m_ProviderImpl null check becomes a braced block, and CheckFalsePositives still runs after SourceInfos.

The format description moves out of this reader into the header of the JavaParser program, and that header needs a look so it no longer promises attributes nobody reads. The source lookup in the provider joins namespaces and file names with '\\'; those joins should use Path.DirectorySeparatorChar. A test should analyse a source folder with exclusions by file, regex and folder. It should check the set of types, base class, interfaces and field types. It should also check a method's position as a (file, line) pair, and that the project's comment lines are not doubled.